From the treasury accounts screen, a user should be able to pick one treasury account and manage its accounting accounts directly. Today that path is not covered, and it needs to behave correctly. The new record should belong to the selected treasury account without choosing it again. The first account slot should carry the label defined for the treasury owner type ("C.C. Banco"). A record that another treasury account already has for the same year must not block saving. A second record for the same account and year must be refused with "Ya existe un registro para el ejercicio y la entidad seleccionada."

The treasury accounts list already supports searching, selecting a row and deleting, as the test just above shows. There is also a generic owner-based accounting accounts form, ContabilidadCuentasContablesPropietariosForm, with its edit form ContabilidadCuentasContablesPropietariosModiForm. That form is driven by an owner type record, which names the select procedure, the id and display columns, the society filter parameter, and which account slots are active along with their descriptions. What I want is a path from a selected treasury account into that generic form, scoped to that account. I still need to check in the treasury form's code how much of that wiring already exists and how the selected id is handed over.

The point that matters most is ownership. The user never picks the owner in the edit form. The test sets only society, year, owner type and the first account, then saves. So the edit form has to arrive with the owner already fixed to the selected treasury account, here id 1. If it is not preset, the record either fails validation or lands on the wrong owner.

The duplicate check needs the same care. I seed a record of the same owner type and year for a different owner, id 9. If the check only compares year and type, the first save is wrongly rejected. The check has to include the owner. The warning should be attached to uxcmbPropietario, since the owner is what makes the record a duplicate.

I am reusing the generic owner form rather than building a treasury-specific screen. The owner type metadata already describes treasury accounts completely, including the up_CuentasTesoreria_Select procedure and the "C.C. Banco" label for the first slot. A dedicated screen would duplicate the slot activation and description logic that the generic form already reads from that metadata.

The test builds a 2025 year, a 57200001 "Banco" ledger account, a treasury account, and the owner type with only the first slot active. It then opens the treasury form from the menu, searches, selects row 0 and opens the accounting accounts child form. Inside a loop of two attempts it creates a new record, checks that uxfndCCEntidad1 shows "C.C. Banco", assigns the bank account and saves. On the second attempt it asserts the exact duplicate warning. At the end it queries up_cb_CuentasContables_Propietarios_Select filtered to owner 1 and requires exactly one row. That row must have IdPropietario 1 and IdCuentaContablePrimera equal to the bank account. This pins down that the first save stored the right owner and account, that the seeded record for owner 9 did not interfere, and that the second save was actually blocked rather than silently inserting a second row.